Delayed actions in SymbolScript are stored as tuples with unnamed positions, so the time-advance loop has to read `.Item1` and `.Item2`. That hides what each value means. The pending actions should be self-describing when read, so the time comparison and the callback are clear at a glance, with no change in behaviour.

Right now `_pendingDelayedActions` is a `List<(DateTime, Action)>`. The loop that runs when the time value changes walks the list backwards. It skips any entry whose `Item1` is later than the new value. Otherwise it calls `Item2()` and removes the entry. This works, but `Item1` says nothing about being a UTC execution time, and someone reading the comparison has to go back to the declaration to see which field is which.

I'll name the tuple elements `ExecutionTimeUtc` and `Action` in the field declaration and use those names in the loop. Defining a small record or struct would also work, but it adds a type for a private field that is used in few places. Named tuple elements cost nothing at runtime and change no semantics. Any other code that adds entries with positional tuple literals should keep compiling, but I still need to check it. Behaviour stays the same, so the existing tests for delayed actions are enough, and no new test is needed.